Setting MouseEnabled or HitRect on an InteractiveObject does nothing today, because both setters discard their value. Touches therefore always stop on an object, and an object's custom hit area is never used. HitTestPoint should skip objects that have touches disabled while still hitting their children. When a HitRect is given, it should be used in place of the object's bounds.

Both setters on InteractiveObject have empty bodies, so nothing gets stored. The hitRect field exists but nothing writes to it, and HitTestPoint tests every interactive object against its bounds through HitTestLocal. I'll store the value in a new internal field, mouseEnabled. It defaults to true so that current behaviour doesn't change. HitTestPoint has to check that field before returning the object itself. It should skip only the object's own hit and still try its children, because pass-through is the point. For the rect, I'll override HitTestLocal. When hitRect.x equals Rectangle.Invalid.x I'll fall back to the base bounds test, which probably covers an unset rect, though I should confirm that the field's default really matches Rectangle.Invalid. Otherwise the test is half-open against x, y, width and height in local space.

The container code in the same method needs MouseChildren honoured as well. That means _mouseChildren has to default to true and be exposed internally. When it is false, a hit on a child returns the container, or nothing if the container itself is disabled. The tests should check pass-through to the sibling below, the container being returned in place of its child, and a HitRect that leaves a point outside it falling through to the screen.